The template dispatch methods in the spreadsheet converter have two- and three-letter names such as si, sj, sk, eo, eq, df, tp and sx, plus Execute0, Execute3 and Execute4. The header comments and inline comments have to explain what each one does, and they refer to each other by these same opaque names. Tracing which handler writes a row, a cell or a set of entries is slow and easy to get wrong. These methods and their call sites should get names that say what they do. The conversion output should not change at all.

Right now si is the general apply-templates entry for sheet content. It tests the current element against name pairs and hands a match to a handler with empty-string sequences built by CreateStringSequence. Case 1 goes to eo. Cases 2 and 3 share eq. Case 4 goes to df, with runtime.GenerateId(current) in its third slot. Any other node is recursed into when the 508 mask test fails, and its value is written when the 395 mask test fails. sj and sk handle a single element name, the 159/10 QName check, and pass it to em with a position. sj wraps the caller's nodeParam as a node sequence. sk passes an empty string, and every child visited from either one goes to sk with a 1-based position that restarts at each level.

None of that is hard logic. The problem is that the names carry no meaning, so the comments spend their words translating them. Sentences like "Children are dispatched to sk rather than sj" only make sense after reading both bodies. The fix is to rename, not to restructure. I want names that state the role. si becomes the sheet apply-templates without parameters. sk becomes the column-position variant without parameters. sj becomes the column-position variant that takes an extra node. The three handlers eo, eq and df become the row, cell and entries writers, which is probably what they emit, judging from the dispatch they sit behind. I could also fold sj and sk into one method with an optional node, since their bodies are nearly identical. But that changes the call shape and the argument em receives, and this work should stay a pure rename with output that does not change.

These are private static members of a partial class, so every caller lives in SpreadsheetConverter2Oox, but across several files. The same renames have to land everywhere at once. In this file that covers the recursive call inside si, the calls from sj and sk into sk, and the calls to eo, eq and df. Elsewhere, sx calls eo, eq and df and mentions si in its summary. tp calls eo and mentions it and itself in a comment. While I'm in those files I'll give tp, sx and the Execute0, Execute3 and Execute4 methods descriptive names too, and update their call sites. em is left alone for now. Whether it gets its own name later still needs a look.

Comments need as much care as code. The file header, the em-related remark in sj, the child-dispatch remark, and the mask remark in sk all name si, sj or sk. A comment that keeps an old name after the method is gone is worse than the terse name was. So I'll search for each old identifier as a whole word, in comments as well as code. Short names like df or eo can also turn up inside unrelated identifiers, so a blind text replace is risky. I'll rename through symbol-aware refactoring and then check the comments by hand.

One edge case is anything that finds these methods by string, such as reflection or generated tables. That is probably absent for private static methods, but I'll grep for the old names as string literals before finishing. Signatures, argument order, the CreateStringSequence helper, the mask constants and the GenerateId argument all stay exactly as they are.

For verification, the project has to compile with no leftover references. Beyond that, a test should convert a representative spreadsheet before and after and require byte-identical output. It should cover rows, both cell element names, the case that uses GenerateId, and nested content reached through the column-position path, so that the per-level positions are also confirmed unchanged.